The processing countdown label shows the wrong numbers. For 75 seconds left it reads 1.25 and 75 instead of 1 minute and 15 seconds. Players should see whole minutes and the leftover seconds, so the label reads like a normal timer.

SetProcessingRemainingTime builds a TimeSpan from the remaining seconds and formats processingRemainingTimeLabelFormat with TotalMinutes and TotalSeconds. Both of these are totals, so the minutes come out fractional (1.25) and the seconds never wrap (75). The doc comment even admits this. What I want is the whole-minute count plus the seconds within that minute. I will pass (int)time.TotalMinutes and time.Seconds. I choose TotalMinutes truncated over time.Minutes because Minutes wraps at 60, and a long timer should keep counting minutes past an hour, not fall back to zero. Seconds is the 0–59 part, which is what I want.

The format string probably pads or orders these arguments. It still needs a look to make sure it expects integers and does not apply a decimal specifier such as F2. I will also update the comment so it describes the new output.

For negative input, the cast truncates toward zero, and that probably matches what Seconds does.

A test should check that 75 gives 1 and 15, that 59.9 gives 0 and 59, and that 3600 gives 60 and 0.